The item-info window has no managed entry point. Today the only way to get one is to load the prefab by hand, instantiate it, pull out its component and call Init, which is what the test does. Callers, and tests, should be able to reach a single shared item-info window the way they reach other popups. It should be shown, fill in a spell's name, and close when its mask is clicked.

Right now ItemInfoShowsASpell loads the Window_ItemInfo prefab from the window bundle through AssetsLoader. It instantiates the prefab, gets the component and calls Init itself. It reads TextName through UIViewBase.GetCommon and destroys the object at the end. UIRootMgr already exposes lazily created windows like GoodsIntroduce, each loaded through LoadWindowObj and cached in a field. Item info should follow that pattern rather than have every caller build the window ad hoc.

I'll add a cached mItemInfo and an ItemInfo property. The property loads "Window_ItemInfo", takes the component from the view and runs Init once, and if the load fails it returns null. It does not activate the window, so the caller sets it active before ShowItemInfo. The test then goes through UIRootMgr.Instance.ItemInfo. It should pin that spell 1101000011 shows "重击" at Window_ItemInfo/Bg/TextName, and that clicking Window_ItemInfo/BtnMask hides it so GameHarness.Find returns null. I still need to check that the mask button really deactivates the window.